The roll-levelling code in SpectateController uses a one-letter local `w` to hold the Euler angles of the target rotation. That name hides what the value is. I want clearer local names in this code so the spectator camera's levelling logic is easier to read and maintain. Its behaviour must stay exactly the same.

In the spectator update, after the mouse rotation is applied to `targetRotation`, the code copies `targetRotation.eulerAngles` into a local called `w` and zeroes its `z` component. It then lerps `targetRotation` toward `Quaternion.Euler(w)` by `Time.unscaledDeltaTime`, which bleeds roll out gradually instead of snapping the horizon level. Nothing here is broken. The problem is that `w` says nothing about what it holds, and readers could easily take it for an angular velocity or a quaternion component. I'll rename it to `euler` and touch nothing else: no added clamping, and no change to the lerp factors or to the `lastRot` blend.

This is a pure rename, so there is no edge case to reason about. Euler wrap-around and the lerp rates stay exactly as they are. Related cleanups run alongside, such as renaming vague locals elsewhere and replacing long singleton generic access with `Gameplay.Instance`. None of them touch this file's logic. A test only needs to confirm that spectator rotation and roll levelling behave as before. A clean compile is the main check.